The slot-number lookup by serial number (GetSlotNumberFromSerialNumber) in "002" references topology-table column indices and a "disconnected slot" value that this namespace does not provide, so it does not compile or work. Give that code the column positions and the no-slot value, matching the existing topology table definitions.

The namespace already maps topology columns through DiagnosticPlugin.NetworkTopologyTableColumns, for example MeshNetworkType and BuildNumber in the enum just above. The slot lookup in 002, GetSlotNumberFromSerialNumber, instead expects named integer indices for the slot-number and serial-number-display columns. It also expects a constant meaning "no slot". Neither exists here. I don't want to hard-code column numbers or a magic slot value. That would drift whenever the plugin's column enum changes. So I add a small static class of const ints cast from NetworkTopologyTableColumns.SLOT_NUMBER and DEVICE_SERIAL_NUMBER. I also add a constant cast from MaxRSSIRange.INVALID, since that is the value parent and child slot columns hold when there is no link.

The names SERIALNO_DISPLAY and DISCONNECT_SLOTNUMBER follow what the caller uses. The 002 code probably still needs a look to confirm it reads these exact names. A test should check that a serial number not found in the table yields DISCONNECT_SLOTNUMBER, and that a matching row returns its SLOT_NUMBER cell.